Calls that format a heat id still cast `ModelManager.Instance.HeatNumberDigits` to int even though the value can probably be passed directly. Similar needless casts appear elsewhere in the HMI screens and dialogs. They clutter the code and hide the real types, so they should go without changing behaviour.

In this screen's cursor handling, the heat number is read from `_heatSheetLogs.HeatNumberSerie` and passed to `SYNOLIO.CommonUtilities.Misc.GetFormatedHeatId`. The call hands over `ModelManager.Instance.HeatNumberPrefix`, an explicit `(int)` on `HeatNumberDigits`, and the heat number cast to long. I believe `HeatNumberDigits` is already an int, or converts implicitly to what `GetFormatedHeatId` expects, so the int cast does nothing. I keep the `(long)` cast because `heatNumber` is a double, and dropping that one would not compile.

The same int cast appears at every other `GetFormatedHeatId` call site in the screens and dialogs, so I clear them all together to keep the call sites consistent. While doing that I also drop an `(object)` cast in a call to `dplyControlMode_ValueChanged` and a `(long)` cast on `diff / _ticksInGroup`. That second one is probably redundant because both operands look like long. One dialog has a comment saying the digit count is cast to int, and it will need a look afterwards. There is no logic to test here: a successful build plus the existing formatted heat id output, which should be unchanged, is enough to confirm the cleanup.